The email-count sensor's bootstrap code is hard to read and maintain. Calls into the result notifier and the report context go through short, meaningless method names that are heavily overloaded. For example, one name covers exception reporting, exit codes and the usage form. The code also copies values into throwaway local aliases that add nothing. Anyone changing the sensor has to look up every call to learn what it does. Please make this code self-describing without changing its behaviour, its output, its exit codes or its argument handling.

Today every outcome in this file goes through opaque names. On ResultNotifier, `bw` is called with an exception from the catch block in Run. It is also called with a count, a message and NotifyStatus.ok at the end of CountEmails, and with a usage list from ShowUsage. `bx` transforms the password. On the context object, `bt` writes the argument report and also writes whole lines, and `bu` writes partial output such as the progress dots. Because `bw` and `bt` are overloaded across unrelated jobs, a reader cannot tell from a call site whether it reports an error, exits with a value or shows a form.

I want to give each job its own name. The catch-block call becomes ReportException. The count results become ExitWithCode, the usage form becomes ShowErrorForm, and the password transform becomes ResolveEncryptedValue. On the context, the argument dump becomes WriteReport, full-line output becomes WriteLine and partial output becomes Write. Splitting the overloads by name, rather than only adding comments, means the compiler holds each call site to its intended signature. The overload I must map most carefully is `bw`, since it has the most shapes. The report class uses another form of it for the empty entry list, and that one becomes ExitWithError. These renames have to happen where ResultNotifier and the context class are defined, and in every caller in other files. The MailChecker code has the same naming problem with its string-table and utility helpers, so it probably gets the same treatment, though I still need to check which other callers exist.

The second part is the dead aliases. Run copies the exception into `error` before reporting it. The argument loop copies `argument` into `flag` just to compare it. CountEmails aliases `mailClient` as `client`, configures it through the alias, and then sets the alias to null. The loops start from `first`, `firstTo`, `firstCc` and `firstBcc`, all fixed at zero. The final checks run on `total`, a copy of `count`. None of these locals is changed between assignment and use. Using the original variable directly changes nothing, and clearing the local `client` never affected `mailClient`.

Some edge cases must stay as they are. The SSL switch still compares exactly against "-pop3ssltls", so case still matters. The empty check on user, password and host still uses the non-short-circuit `|` and still runs before the password transform, so it still sees the raw argument. A non-numeric port still throws inside Conversions.ToInteger and reaches the catch block, which reports it only when `cancelled` is false. The loops still visit indices 0 through MessageCount-1 and still stop at the first To, Cc or Bcc match. A negative count still throws the same message. Zero and positive counts still exit with the same texts and with ok status. I leave all message strings, including the progress text, exactly as they are, because this pass is about naming only.

I also update the comments that mention `bw`, `bx` and `total` to use the new names, so they do not point at things that no longer exist. I leave the existing Spanish comments alone.

For tests, the goal is to pin down behaviour that the refactor must not move. Missing user, password or host should reach the usage form. A mailbox with zero matches should exit with value 0 and the "no device" text. A positive match count should exit with that count. A bad port should go through exception reporting unless the run was cancelled. The argument report should receive the user and password before the password is transformed. If the current output is captured first, comparing it byte for byte afterwards is the simplest check.